When the CI view (or the new CI view) isn't available, the CI sub-init coroutine quits early and the WAIT_CI step never advances, so the flow hangs. The early exit should still release the sync wait so the step can continue.

In CISubInit, the coroutine fetches the CI view from CIMenuSysManager and, if GetCIView returns null, does a yield break. The existing comment already says that leaving this way skips the reset of m_IsSyncProc at the end of the coroutine, so WAIT_CI keeps waiting. The same trap exists further down, where GetCIViewNew returning null also yields break. In both cases m_IsSyncProc is probably still true, and nothing else clears it.

I'll clear m_IsSyncProc right before each of these early yield breaks and reword the comment to say the flag is cleared first. I could restructure the coroutine around a single exit path, but two one-line resets keep the change small and match the existing flow. I should still check for any other early exit before the final reset. A test should make each getter return null and confirm WAIT_CI moves on instead of stalling.